Assigning a list to a slice of itself gives wrong results for any slice that is not the whole list in forward or reverse order. Examples are a partial slice, a step other than 1 or -1, or a negative step over part of the list. The current code either reverses the entire list or leaves it unchanged. The result should match ordinary slice assignment from an independent sequence holding the same items.

Right now, when the source object is the target list itself (`(object)target == arg_0`), the code takes a shortcut and returns 1 without using the requested slice at all. With a negative `step` it calls `ReverseFromSrc(target)` on the whole list. Otherwise it rewrites every slot with its own value. This only works if the slice is the full list. Something like `x[1:3] = x` or `x[::-2] = x` gets the wrong outcome, and it skips the length check that would normally raise "extended slice" errors. The special case exists because enumerating a list while writing into it would read values that were already overwritten.

I will not add more special cases. When the source is the target, I copy it into a new `List<TaskListInfo>` before writing and then let the normal enumerator path run. That path handles start, step and length and throws on length mismatch, so self-assignment behaves like assignment from a distinct list with the same contents. The copy costs O(n), which is fine. The same pattern should go into the sibling generated marshalers for Notebook, CalendarInfo, LinkedResource, MapiCalendar, ImapAttachmentInfo and the others, each keeping its own return code. Tests should cover full forward and reverse self-assignment, a partial or stepped self-slice raising on length mismatch, and earlier writes not being undone when the lengths do not match.